The internal async LINQ helpers have no way to materialize an async sequence into a list or a set. Callers, including the new operator tests, need to await an `IAsyncEnumerable<T>` into a `List<T>` via `ToListAsync`, and into a `HashSet<T>` via `ToHashSetAsync` with an optional comparer. Both should honour cancellation, keep source order, and reject a null source. The class should also count toward coverage.

Right now this `AsyncEnumerable` class holds aggregation helpers like the count and max operators, but nothing that buffers a sequence. Operators are being split across several files as `internal static partial class AsyncEnumerable`, so this file has to become partial too. The `[ExcludeFromCodeCoverage]` attribute should come off, because the new test class exercises these operators and their coverage should count. I'll add `ToListAsync` and `ToHashSetAsync` returning `ValueTask`. Each checks `source` with `MemberPolyfills_Net60_ArgumentNullException.ThrowIfNull`, the same guard the rest of the file uses. Each then awaits the source with `WithCancellation(cancellationToken).ConfigureAwait(false)`, matching how the other operators iterate.

The list keeps items in source order. The set is built with `new HashSet<T>(comparer)`, where a null comparer means the default. Later duplicates are simply ignored by `Add`. Because these are async methods, the null check only surfaces when the task is awaited, not at the call. Tests should pin down order for the list, collapsing under a custom comparer such as `StringComparer.OrdinalIgnoreCase` for the set, a null source throwing, and a cancelled token stopping enumeration.